When practice sessions are sent to the cloud, each lap's segment list is built from the practice sectors. Today those sectors are tied to a lap through a stored lap ID. Uploaded laps should instead carry the sectors that finished in that lap. The practice results display should use the same grouping, so that the cloud data and the on-screen breakdown agree.

Right now, inside the per-lap loop, modelPracticeSectorsForPracticeLap filters the session's sectors on PracticeLapID == lap.ID. Each matching PracticeSector becomes a PracticeSessionLapSegment with segment_num set from SectorNumber. The comment above the loop says three things: sectors are taken in list order without sorting, and a lap with no matches still goes out with an empty segments list. The fix is to match on the lap the sector finishes in: LapNumberFinish == LapNumber. I keep that ordering and empty-list behaviour as is and only change the match key and the comment. The practice result display helper gets the same change in step: it currently matches by LapViewModel reference and should move to LapNumberFinish. The race upload groups sectors and segments by LapLID today, so it needs the same move to LapNumberFinish for all three paths to end up using one rule.

Lap numbers are probably unique within one session's lap list, but that still needs a look, because duplicate numbers would attach a sector to more than one lap. A test should cover three cases. First, sectors land on the lap matching their LapNumberFinish, in their list order. Second, a lap with no finishing sectors uploads with empty segments. Third, a sector whose finish lap has no lap record is not attached to any lap.